Several test classes each carry their own private copy of the same two small helpers. One prepends the steps that open the test page to a list of commands. The other turns a screen point into a "tap x y" command. DrawingTests, PagesTests and ServicesTests have their own OnPage, DrawingTests and PagesTests their own Tap, and ScreensTests has its own OnPage too. StartTests writes the concatenation out by hand with Concat and ToArray. I want one shared way to say "on the page, run these" and "tap this point" that every test class uses. That keeps the tests shorter and stops the copies from drifting apart.

Right now each test class builds its page scripts itself. DrawingTests, PagesTests, ScreensTests and ServicesTests all declare a static OnPage that returns Game.OpenPage.Concat(commands).ToArray(). DrawingTests and PagesTests also declare a static Tap that formats a coordinate tuple as "tap " plus x and y. StartTests has no helper and inlines Game.OpenPage.Concat(new[] { ... }).ToArray() in two tests. The copies are identical today, but nothing keeps them identical, and the inline form in StartTests is noisy enough to hide what the test actually does.

The fix is to give Game a public static OnPage with a params string array and a public static Tap taking an (int x, int y) tuple. Game already owns OpenPage and the named points Left, Right and Line, so the helpers belong next to them. The alternative is a shared base class for the test classes. That would add inheritance to classes that otherwise have nothing in common, and it would not read as naturally as Game.OnPage beside Game.Left. Putting the helpers on Game keeps every call site qualified the same way as the data it uses.

Behaviour must stay exactly as it is. OnPage still has to put the OpenPage steps first and then the caller's commands in order, returning a fresh array, because Run consumes it as a script. Tap must still produce "tap x y" with single spaces, since the game's command parser reads that text. Hand-written commands such as "tap 180 220" and "tap 100 386" stay literal strings. Only the calls that already went through Tap with a Game point move to Game.Tap.

Then I remove every local copy and change every call to the qualified form. In DrawingTests and PagesTests, both OnPage and Tap calls change. ScreensTests keeps its SecondsNow helper and loses only OnPage. In ServicesTests the class-level OnPage goes away. The StartTests inline concatenations become Game.OnPage calls with the same commands in the same order. That includes the Dutch-language test and BarsDoWhatTheyAreWiredFor, where the long list of press, ui and frames commands must stay exactly as it is. PagesTests also uses Tap outside of OnPage, in the mystery-page test, and that call becomes Game.Tap as well. Other test files may have their own copies that need the same cleanup, so I'll search the whole test project for "OpenPage.Concat" and "static string Tap".

One edge case: if a test class kept its own OnPage while Game also has one, an unqualified call inside that class would still resolve to the local method. That would compile fine and quietly keep the duplicate alive. So the local declarations have to be removed, not just shadowed. Once they are gone, any call I miss will fail to build, which makes leftovers easy to catch. I also need to check that removing these helpers does not leave unused using directives, for example if Linq was only needed for Concat in some file. The Saved helper in PagesTests still uses Select, though, so Linq stays there.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check: every screenshot, UI and output assertion should pass unchanged after the move. If any test depended on the exact command sequence, a wrong order or missing page-opening steps in the shared OnPage would show up immediately as failing pixel checks such as first.Is(Game.Left.x, Game.Left.y, Shot.Red).